When a token from the pool is awarded, it can end up with more than one handler attached to its sheen animator's "Complete" event. Each sheen cycle then fires several times and stacks up delays. An awarded token should wait on exactly one sheen at a time.

In Token, the sheen routine builds a local handler, subscribes it to the sheen animator's "Complete" StateEvent, and unsubscribes it only when the End event fires. The stop path stops sheenCR and hides sheenEffect, but the subscription stays in place. A pooled token that is stopped and restarted, for example when it is awarded, keeps its old handler and then gets a new one. Both later fire on End and each schedules another sheen. I want to keep the live handler in a field, sheenHandler. The stop path will remove it from StateEvent.Find(sheenEffect, "Complete") and clear the field. The End branch will clear the field after it unsubscribes itself. Tracking the single subscription this way is narrower than clearing every listener on the event, which could strip listeners that other code depends on.

The test runs the Intro interview, makes the two choices, and clicks Award1. It then finds the token's sheenEffect animator and reads the private OnEvent delegate on its "Complete" StateEvent through reflection. It asserts that the invocation list holds exactly one entry. Reflection is needed because the list is not exposed publicly.